The cross-section editor misbehaves on alignments with few stations. With one station, or none, opening or refreshing the view can fail because the position scroller gets a value outside its range. Stepping forward to the next station that has data can land on the very last station, which is not a valid start position for the view that shows two stations side by side. The continue-link button check can also fail when a layer has no connections at all. All three cases should be handled without errors.

The view draws consecutive stations from m_ChainageIdx onward, and the scroller's maximum is Count - 2, so the last valid start index is Count - 2. The forward-step loop, though, keeps skipping stations without data in any checked layer until m_ChainageIdx < Count - 1 fails. That lets it stop at Count - 1, one past what the scroller allows. I'll change the bound to Count - 2 and reword the comment to say the loop stops at the last valid start index. The loop still always ends.

UpdateControls also sets m_ChainageScroller.Value = m_ChainageIdx directly. With fewer than two stations, Count - 2 is below zero, so the index 0 that opening an alignment leaves is out of range. I prefer clamping the value between Minimum and Maximum to adding special branches for small counts, because a clamp covers any stray index. If the maximum falls below the minimum, Math.Max puts the value back at Minimum. Whether the scroller control accepts that state still needs a look. In the same method, the lookup of the first section checks only the upper bound, so I'll add m_ChainageIdx >= 0 to keep it from indexing with a negative value.

In the continue-link button logic, layerCheck.CrConnections can be null on a layer with no connections, and the code reads ContinueCollection from it without a check. I'll add a null check for it. Tests should open alignments with zero, one, and two stations and step forward from each. They should confirm no exception is thrown, the scroller value stays within its range, and the forward step never leaves the index above Count - 2 when Count is at least two. A further test should select a vertex whose layer in the next station has no connections and confirm the button state is computed without error.